The unit tests for the graph view's point containment and the chained XY line drawing carry many near-duplicate InlineData rows. Interior points and extra out-of-range rows repeat what the edge and tolerance rows already prove. The suite should be trimmed to representative and boundary cases so it runs leaner and each row says something distinct, without losing coverage of any rule.

The containment theory checks both orientations of the view. Right now it feeds plain interior points such as (50, 5) for each orientation, plus a far-corner case (100, 10), next to the explicit "edges are inside" row, the X edge tolerance rows and the outside rows on each side. An interior point passes whenever the edge rows pass, so those rows add nothing. The same holds for the opposite corner once (0, 0) and the 100.000000000001 tolerance row are in place. XyLine_ChainsFromLastPoint_DrawnOnlyInside also carries two rows where only y leaves the range (-5 and 20). The containment theory already rejects y of -1 and 11, so the line test probably only needs one inside case and X-out cases to show that drawing is gated by containment.

I am doing the same sweep in the other test files. Redundant maker, channel-count, reply-parsing and sample-position rows go. The separate group-reset Fact goes too, and the dialog test gets a stronger assertion that compares the whole test-mode array for every group, not just tm[0] && tm[2]. What must stay pinned: edges count as inside, the tiny X tolerance holds, each side rejects points, and both orientations are covered.